In the code that builds the display text for a non-array complex LabVIEW parameter, the local variables for the real and imaginary parts are named generically (param1, param2). Readers must trace them back to see which fills %1 and which fills %2. The names should say what each variable holds, with no change in behaviour.

For a non-array complex parameter, the display code takes parameter.ComplexRealPartElement and parameter.ComplexImaginaryPartElement into locals named param1 and param2. It then replaces %1 and %2 in displayValueTranslated. When UseDefaultValue is false it uses each element's ValueExpr, and otherwise it uses DefaultValue. The comment says %1 is the real part and %2 the imaginary part. With numbered names, a reviewer has to look back at the assignments to check that the substitutions line up. I'll rename the locals to realPart and imaginaryPart so each Replace call reads correctly on its own.

This is a naming fix only. The property reads, the %1/%2 mapping, the default-value branch and the array branch all stay as they are. Similar unclear local names elsewhere, such as hasReturnValue2 in the .NET call validation, are getting the same treatment. No new test is needed. Existing tests of complex-parameter display text, in both the value and default branches, should still pass.